The client UI no longer compiles against the newer MudBlazor package. The day-closing subpage and other screens still set the removed DisableBackdropClick dialog option. This page also calls ShowQuestionDialog with named arguments that no longer match its signature. Several files also carry stale usings for namespaces that are gone or unused. We want the UI to build cleanly on the upgraded library without changing behaviour. Dialogs must still refuse to close on a backdrop click, and the day-close printer question must still show the same texts. This unblocks the new bUnit screen tests.

This subpage opens a dialog whose options set DisableBackdropClick = true together with NoHeader = true. In the current MudBlazor that property is gone. The setting that replaces it is BackdropClick, with the opposite sense, so I need to set it to false to keep the same behaviour: the user cannot dismiss the dialog by clicking outside it. The same replacement applies in MainLayout, Settings and the other places that build DialogOptions. I'll keep the change mechanical so no dialog quietly becomes dismissible.

In the day-close branch, when PaymentService.IsTerminalWithPrinter is false, the code calls ShowQuestionDialog with named arguments message, confirmationText and description. Those names no longer match the method's parameters, which are question, submitText and additionalText. I'll rename the arguments only. I must not reorder values: cancelText stays "Tak" and submitText takes "Nie". That pairing looks inverted, and whatever reads the result's Canceled flag probably depends on it. Changing it would flip which answer triggers printing, so I'll leave it and maybe check the caller's handling separately. The other call sites that pass arguments by position probably need no change, but I should confirm the parameter order is unchanged.

I'll also remove usings that no longer resolve or are unused here: the RetrieveAllAssignedCompanies query namespace, the two Pages dialog namespaces and the static ReportModel import. Each needs a quick check that nothing in the file still uses them. A test should render the day-close flow with a terminal lacking a printer. It should assert the question text, the title and both button labels, and check that a backdrop click does not close the dialog.